The settings page loads its payer rows through a template loader type that no longer fits the project's naming. Payer rows on the settings page should load through the company cell template instead, so the page builds against the current template types and keeps showing the payer list.

SettingsPage builds its whole layout in code inside InitializeComponent. Near the end, it wraps the payer row template in a PayerContractTemplate loader. That loader gets a parentValues array with the page's containers, from payerTemplate and payersList up through the gradient and the page itself, and its root is set to this. The type being renamed or reworked to CompanyCellTemplate probably happens in files I have open elsewhere. So this file needs the constructor call and the doc comment switched to the new name. The object initializer stays as it is: the same parentValues order and the same root.

I am not redesigning how the loader receives its parents. The array order is probably something CompanyCellTemplate relies on, and I still need to check that it reads the array in the same order. RegisterContractPage is losing its constructor at the same time, so I should confirm nothing there still expects the old template.

A test should open the settings page and check that the payer rows render.